Several service calls throw when a caller leaves out the optional success callback. This happens when checking whether a guest is registered, when fetching a leaderboard or its players, and when registering to a league. The exception surfaces only in the error log. Separately, when login succeeds but fetching the user's info then fails, the caller's failure callback is never called, so the login just hangs. Callers should be able to omit these callbacks safely and should always hear about failures.

Right now the success paths call onSuccess directly in several places. These include the registered checks in two methods, the callback that builds a LeaderBoard from info and players, and the callback that finishes collecting PlayerData into an array. When a caller passes null for the callback, each of these throws a NullReferenceException inside the response handler. One else branch also calls OnFaild.Invoke without a null check. I'll switch all of them to the null-conditional invoke, which matches how optional callbacks are meant to be used, and avoids wrapping each call in an if. In the login flow, the inner call that sets isLogin and calls onSuccess(player) is given no failure handler. So when the follow-up user-info request fails, the caller never hears back. Passing OnFaild there fixes that.

Tests should cover two things. Login must report a failure when the user-info route is broken. Calling RegisterAsGuest, Guest, RegisterToLeague, GetLeaderBoard and GetLeaderBoardPlayers without callbacks must log no "Exception". Other methods with the same bare onSuccess pattern probably need a look too.